The Xml property on the channel dispatchers collection proxy throws a null reference error whenever the proxy was filled through SetData or has crossed the process boundary. Only ChannelDispatchers survives the transfer, so the visualizer cannot show the XML view of the dispatchers. The XML text should be available after SetData and after serialization, just as it is when the proxy is built directly from a collection.

Today the XML helper is created only in the constructor that takes a ChannelDispatcherCollection, and the field is marked NonSerialized. A proxy built with the parameterless constructor and then filled by SetData never gets a helper. If a helper from an earlier list is still there, SetData leaves it in place, so it goes stale. A deserialized proxy has a null helper either way. The Xml getter dereferences helper.Xml without a check, so both paths end in a null reference. The live collection in _list cannot cross the boundary, and that part is correct.

My fix has two parts. First, I drop NonSerialized from the helper field so it travels with ChannelDispatchers. Second, SetData rebuilds the helper from the new list, the same way the constructor does. This relies on ChannelDispatcherXml being serializable and keeping only its text, not the live collection. That still needs a look: if the helper holds a reference to the collection, serialization will fail. I prefer this to making the getter rebuild the helper lazily from _list, because _list is null after transfer, so a lazy rebuild would have nothing to work from.

The doc comments on the class and on SetData need updating to match the new behavior. A test should round-trip a proxy filled by SetData through binary serialization and check that Xml returns the same text as before. It should also check that calling SetData a second time reflects the new list.